When a unit-selection dropdown has fewer than six options, picking one sets the scroll row to a negative number, so the list may scroll to a row that doesn't exist. Short lists should scroll to the top, and longer lists should behave as before.

After a selection, `posion` is set to the dropdown's `value` when that value is at most `options.Count - 7`. Otherwise it is set to `options.Count - 6`, so the visible window stops at the last page. With 20 options, value 10 gives 10, and 15 through 19 give 14. The problem is the fallback branch. When `Count` is below 6, `Count - 6` is negative. Since `value` is never negative, it can never be `<= Count - 7` for such lists, so every selection takes that branch. For example, with three options `posion` becomes -3.

I'll wrap only the fallback in `System.Math.Max(..., 0)`. That leaves every existing result for lists of six or more unchanged, including the 20-option examples in the comment, which I'm extending to mention the zero floor. I could instead clamp wherever `posion` is consumed, but fixing it where it is computed means every reader gets a valid row. I should still check how `posion` is used, in case something there assumed the old value. A test should pin that lists of 0 to 6 options give 0 for any selection, that a 7-option list gives 0 for value 0 and 1 otherwise, and that a 20-option list gives 10 for value 10 and 14 for 15 through 19.